Code elsewhere refers to EReclaimChoice.backupsetId and EReclaimChoice.defaultBackupset, and this Netezza enum does not declare either name, so those references fail to build. Both names need to exist as real members, with ordinals that do not clash with the existing none, defaultValue and value members.

EReclaimChoice currently declares three private static instances: noneChoice ("none", ordinal 0), defaultValueChoice ("defaultValue", 1) and valueChoice ("value", 2). Callers use backupsetId and defaultBackupset as though they were members, but nothing by those names exists. Other enums in the project have the same gap, for example EAlterGroup, EQuoteType and ESetScope. The README explains the convention: each missing name becomes a public static readonly instance whose ordinal comes after the enum's own ordinals. For this enum that gives backupsetId 3 and defaultBackupset 4, which keeps the existing 0–2 unchanged. I am not reusing or renaming the current private fields, because callers expect exactly these names.

Some sibling enums also have a nested __Enum that needs the new names added. This file may have one as well, further down. If it does, I will extend it to match, and I still need to check that. I also need to check whether a values() array or a name lookup should list the two new instances. A test should pin down that backupsetId and defaultBackupset report the names and ordinals 3 and 4, and that the ordinals of the existing values stay 0, 1 and 2.